The main UI refers to several chart enumeration members by its own names, and the chart library does not declare them, so that code does not build. It uses Unit, Rejected and Dodgy for the green, deep-sky-blue and red range-line states; InsQuality for the bottom-right information box; INS, Vessel and LBL for the subsea vehicle, surface vessel and array beacon objects; and Ok, Normal and Breached for watch-circle states. These names must resolve to exactly the same values the chart already uses. Existing names, array sizes and masks must keep their current values.

The chart enums already define the states and objects the main UI needs: ReceiveGreen, ReceiveDeepSkyBlue and ReceiveRed for range lines, BottomRight among the information boxes, SubseaVehicle, SurfaceVehicle and ArrayBeacon in the object bitmask, and NotTriggered and Alarm for watch circles. The problem is only naming. The UI spells these members differently, so its references do not resolve. Renaming the chart members would break every chart-side use of the current names. The smaller fix is to declare each UI spelling as an alias equal to its existing member, so both spellings give the same value.

I put each alias at the end of its enum and give it an explicit value taken from the original member. Position matters in the range-line enum, because MaxStates sizes a per-state count array. Aliases declared after it with explicit values leave its number unchanged. The box enum's All = 0xF and the object mask's All = 0xFFFF stay as they are, and the last existing member in the box, object and watch-circle enums gets a trailing comma. Normal and Ok both map to NotTriggered, which is fine. The member name Unit is a little awkward next to the Unit display type used by ChartUnits, but it sits inside its own enum, so it should not clash. I will still check that it compiles cleanly.

Two edge cases. Duplicate values make Enum.GetName and ToString return an unspecified one of the names. Enum.GetValues also returns the shared values more than once. Any chart code that loops over these enums to count states, build legends or serialise names still needs a look, to make sure it indexes by value and does not rely on member order or names. A test should check that each alias equals its original member, that MaxStates and both All masks keep their values, and that the main UI now builds against these names.